On the DOS-style Lorvolia contract print, the trade detail lines do not line up properly. The gap after the order number is sized from the stored order number, not from the order number actually printed, so columns drift whenever the two differ in length. The scrip name column also prints the raw stored scrip name instead of the name prepared for display. All three trade-line layouts should use the printed values for both spacing and content, so columns stay aligned and the contract note shows the intended scrip name.

The method already prepares display forms of some fields before building the fixed-width lines: `orderTimeToDisplay` drives the `apiGapMyValue1` calculation. But `apiGapMyValue` is still computed from `objContract.OrderNumber.Length`. The comment above it says each gap is the next column's start minus this column's start minus the text length, so the length used must be the length of the text actually written. I believe `orderNumberToDisplay` is what goes into the line, though I still need to confirm that in the code that builds it. If it is, any difference from the raw order number (trimming, prefixing, truncation) shifts every later column. The fix is to measure `orderNumberToDisplay` in both the condition and the main branch of the conditional; the fallback that guards against a negative gap uses no text length.

The scrip name has the same mismatch. The three line builders (the `textValue71` continuation line and the two full trade-line variants) each append `objContract.cPrintscripname` padded and cut to `tnCharacters`. There is a `displayScripName` value meant for output, and the lines should use it. I am changing only the source string and keeping the `PadRight(tnCharacters, ' ').Substring(0, tnCharacters)` pattern, so the column width stays fixed whatever the name's length. I am not adding a separate gap calculation for the name, because that pattern already makes the width independent of the text. I still need to check that `displayScripName` and `orderNumberToDisplay` cannot be null on any path. Either would throw where the old fields might not, since `.Length` and `PadRight` are called on them directly.

A test should print a contract whose displayed order number differs in length from the stored one, and check that the trade time starts at the same position as on a normal line. It should also check that the gap falls back correctly when the order number overruns the column. For the scrip name, a test should cover one name shorter and one longer than `tnCharacters` and confirm the display name appears, padded or cut to that exact width, in all three layouts.